Syncing coin and hint totals to the UserDataTable row reads PlayerPrefs inside the Parse query callback, which runs off Unity's main thread. PlayerPrefs is a Unity API, so the sync can fail. The values sent should be the totals at the moment the sync is requested.

The sync in ObjEnded builds a query for the UserDataTable row whose user_name matches ParseUser.CurrentUser.Username. It calls FirstAsync and, in the ContinueWith callback, sets total_coin_count and total_hint_used_count from PlayerPrefs.GetInt("coins") and PlayerPrefs.GetInt("total_hint_used_count"), then calls SaveAsync. The comment above it already notes that the callback runs off the main thread and must not touch scene objects. PlayerPrefs is a Unity API too, so reading it there is the fault. Even if the read worked, the values would be whatever the totals were when the query finished, not when the sync was asked for.

The fix is to read both ints into locals on the main thread before FirstAsync and let the closure capture them. The callback then only assigns plain ints and saves. I could move the whole continuation back to the main thread, but capturing two ints is the smallest change. Many touch scripts copy the same pattern (MyTouch5, MyTouch38, MyTouch66 and others), so each needs the same edit.

Some risks stay open and are out of scope here: t.Result is still read without a fault check, and a missing row or a signed-out user is still not handled. A test should check that the saved totals equal the PlayerPrefs values at the time of the call and that nothing in the callback calls PlayerPrefs.